The scheme-application page no longer builds against the shared ObsaVik model types, because the submit-status values it switches on have new names there. After a successful application, the page should still hide the spinner, show the sent image and close, as it does today.

This page switches on ApplicationSubmitStatus in two places. The first is the submit-status handler, which hides the submitting overlay and runs BindingContext.CloseCommand on success. The second is the visual-state code, which swaps in "applying_sent.png" on success. Both still use the old member Succeeded. The shared ObsaVik.ModelTypes now names that value Success, in the same way TestProgress now uses Completed and Locked elsewhere, so the page no longer compiles. I rename both cases to Success and leave the bodies as they are, so the success behaviour, including the message about the ContentPage sender type, stays the same.

I also add a ModelTypes alias for ObsaVik.ModelTypes, matching the hexagons page. A blanket using might clash with local type names, and the alias avoids that. Probably any other switch on these enums elsewhere needs the same rename. A page test should confirm the page builds and that a Success status closes it.